The CRM service still mixes the older CRM contract namespaces with the current CrmService contracts. I want it to build against one consistent set of contracts, so that the public email-report, report-type and CDS favourites operations are the real working implementations and can be tested.

This file imports Service.Contracts.CrmService.Constants, Service.Contracts.Crm.Dto and Service.Contracts.Crm.DataContracts. It also imports CrmService.ServiceContracts, and related code uses CrmService.DataContracts and CrmService.Dto. The service's private "2" methods are becoming the public GetEmailReports, GetEmailableReportTypes and GetCdsDeclarationItemFavourites. Once that happens, the older Crm.* imports are probably dead or even harmful: if request and response types share names across the two contract sets, keeping both imports risks ambiguous references. I am dropping these three directives rather than adding aliases, because nothing should depend on the old contract set any more. I still need to confirm that no type in this file resolves only through those namespaces. The compiler will flag any that do.

Other files need the same treatment. The partial service class drops its Client.Service.Contracts.CrmService.DataContracts import. The host code sheds unused usings and moves to the current AccountNoteAlertLevel and validation enum members. A test should show that saved email reports come back for an account together with their report types.